The binary protocol decoder refers to field types by bare integer codes: 0 for int, 11 for a nested struct, and so on. It does this everywhere: the switches that read a scalar as an integer, compute element sizes, push values onto the Lua stack and push arrays, and the checks that pick out struct fields. Readers have to know the numbering by heart, and it is easy to mistype a code or drift out of step with the rest of the protocol code. The type checks should refer to field types by their protocol names. Decoding behaviour must stay exactly the same.

The decoder switches on the field type code in several places. One helper reads a scalar from the buffer and returns it as an int. Another returns the byte width for each type. The field-to-Lua routine pushes a single value and advances the offset. The array routine pushes count elements. Between them sit the size-walking and offset-skipping loops, which test `field.cpp_type == 11` to decide whether to recurse into `GetStructSize` for a nested struct. Every one of these uses bare literals from 0 to 11.

The codes themselves are defined on the protocol side, where `FieldType` already provides a `ToString(cpp_type)`. The struct descriptor code and the value formatter are being moved onto named `FieldType` members at the same time. Reading the existing cases gives me the mapping. 0 is TypeInt, 1 TypeUInt, 2 TypeByte, 3 TypeInt16, 4 TypeUInt16, 5 TypeInt64, 6 TypeUInt64, 7 TypeBool, 8 TypeFloat, 9 TypeDouble, 10 TypeVector3 and 11 TypeStruct. The formatter also uses -1 for TypeInvalid and 12 for TypeString, but this file never switches on those. Today nothing ties this file's literals to that table, which is the whole problem.

I will replace each literal with the fully qualified `protocol.FieldType.X`. This file sits in the outer `calrivio` namespace and already writes `protocol.StructDescriptor`, so that matches local style. The alternative the code hints at is turning `cpp_type` into a C# enum. That would ripple through every descriptor, parser and comparison, and it is more than this cleanup needs. Case labels require compile-time constants, so the `FieldType` members must be `const int` rather than static readonly fields. I need to confirm that when I touch them, or the switches will not compile.

Correctness depends entirely on each name carrying the same value the literal did. A single swap, such as Float and Double, would compile cleanly and silently misread buffers. So I am checking each case against its body: TypeFloat must land on the `ToSingle`/4-byte branch and TypeDouble on the `ToDouble`/8-byte branch. Some switches are sparse. The scalar-to-int helper has no Bool, Vector3 or Struct case, and the size helper lists Bool separately at the end. I keep each switch's set of cases exactly as it is, so no type gains or loses handling. Anything that fell to a default before still does. The truncating casts in the scalar reader, such as `(int)BitConverter.ToUInt64`, are also outside the scope of a pure renaming, so I leave them as they are.

Beyond this file, the struct descriptor code and the value formatter get the same treatment in their own spots. A comment there still says "a cpp_type of 11 marks a struct field". That comment is now redundant next to `FieldType.TypeStruct` and probably deserves a light rewording, though it remains accurate. I should also grep for any other `cpp_type ==` comparisons against bare numbers elsewhere in the project, so the codebase does not end up half-converted.

For testing, the most useful pin is a small assertion that each `FieldType` constant equals the integer the protocol defines. That catches any future renumbering or a wrong value right away. Beyond that, I want a decode test over a buffer that mixes every scalar type, a Vector3, a byte string, a uint16 string and a nested struct array. It should check the values pushed to Lua and the final offset, and give identical results before and after, with the struct size walk agreeing with the offset skip.